Several test classes keep their own copy of the code that saves files under etc/ before a test and puts them back afterwards (or deletes them if they were missing). These copies differ slightly in form. The tests should share one way of keeping etc files, so the restore behaviour stays the same everywhere and is easy to reuse.

In SettingsFormTests, the constructor reads each name in _files from DataRoot.Etc into the _saved dictionary, storing null for files that are absent. Dispose then writes each saved file back, and it deletes a file only if it was missing before and now exists. ExclusionsFormTests does the same with a ContainsKey check. The console tests wrap a lambda in KeepingFiles. That makes three near-identical copies of one idea. I want a disposable object that snapshots the named files when it is built and restores them when it is disposed. It can be held as a field, as here, or used in a using block, which fits the console tests better than a try/finally around a lambda.

SettingsFormTests then keeps _kept and forwards Dispose to it. The constructor and the _saved and _files fields go away. The Etc helper stays because the tests still use it. The shared restore calls File.Delete without checking whether the file exists first. That is fine, because File.Delete does not throw for a missing file.

Tests should check two things: that a file rewritten during a test gets its old bytes back, and that a file created during a test where none existed before gets removed.